Several indicators expect their shared base class to provide a licence id and a `LicenseConfig` call, used from `OnInit` and `OnStart`. The base class does not offer these yet, so those indicators cannot build. The base should supply them and track whether the indicator is released. It should also give a simple way to show on the chart that an indicator is not licensed, so users are not left guessing.

Right now the base class only has `IsReleased(Func<ILicenseValidator, bool>)`, which returns true. Subclasses call `LicenseConfig(LicenseGuid, keys, validator)`: once with a key dictionary from `OnInit` and once with a null dictionary from `OnStart`. Neither member exists in the base. I'll add `LicenseGuid` as the type's `GUID`, so each indicator gets a stable id without declaring one. I'll also add a `LicenseProperties` property with a private setter.

`LicenseConfig` stores new properties only when keys are given, so the later call with null does not wipe what `OnInit` set. It then recomputes `_isReleased` from the existing `IsAuthorizedInstance` helper and the stored properties, rather than inventing its own rule. That field is probably a nullable bool already declared in the class, and it needs a check.

For the notice, I'll add `AddWatermark`, which returns early only when `_isReleased == true`. An unchecked (null) state therefore still shows the text. It draws a centred, grey, fixed chart text using `AddChartTextFixed`, with empty colours for the outline and background. This needs new usings for the collections, drawing and LINQ types.

A test should cover three things. The `OnInit`-then-`OnStart` sequence must keep the properties. The watermark must be skipped once the indicator is released. The watermark must appear when the state is null.